The backup path builder still takes its root backup and offsite folder names from the brand manager's version‑6‑specific names. Backups should use the brand manager's current, unversioned folder names, so paths stay correct as the product moves beyond a fixed version suffix.

Right now RootFolderName and RootOffsiteFolderName in the path builder read productBrandManager.BackupFolderNameV6 and OffsiteFolderNameV6. This pins every path built from these roots to a folder name tied to one product version. The other names in the class, such as BackupFolderIdentifierFileName and BackupDataDbFileName, come from resource strings and are not affected. I want the roots to come from the brand manager's general BackupFolderName and OffsiteFolderName properties, so the brand manager alone decides which name is current.

Hard-coding a different literal here would duplicate branding logic, so I'm pointing at the brand manager's unversioned properties instead. IProductBrandManager and its implementations probably need those properties added, or the V6 ones renamed, and any other callers of the V6 names still need a look. Existing backups written under the V6 folder name may no longer be found if the two names differ, so I need to check how that name relates to the new one. A test should confirm that both roots return exactly what the brand manager supplies.